When another player is already connected before I join, opening Reeya's trading window shows the wrong credit total. It seems to show whichever player the client finds first, not me. The inventory display has a fallback path with the same problem. Both should always show the local player's own data, however many players are present and whatever order they joined in. I'd also like tests for several server-side trading and mining rules: requests sent from out of range, unknown mineral types, and two sells landing in the same tick. These rules matter because clients can send anything.

In TradingUI, the player lookup queries ghosts that have PlayerVisualData and takes entities[0]. The code's own comment assumes a single-player or local-client setup. The fallback in PlayerInventoryUI does the same thing by taking the first match in its loop, and its comment admits that query order decides which player is picked. Once a second player's ghost exists on the client, the "first" ghost can belong to someone else, so Reeya's window reads that player's credits.

The fix is to also require GhostOwner in both queries and keep only the ghost whose NetworkId equals the local connection's id. TradingUI already has GetLocalNetworkId, which returns 0 when there is no NetworkId singleton, so I can reuse it. PlayerInventoryUI needs the same lookup done inline. Filtering on ownership matches how the server assigns player ghosts and does not depend on query order. While I'm in GetLocalNetworkId, its query is never disposed, so I'll make it a using declaration.

One edge case: if no ghost matches, for example because the local id is not known yet, playerEntity simply stays unset. That seems better than guessing. I should check that it is then retried on a later frame.

For tests, the key scenario is OtherPlayer("player_two", …) joining before JoinAs("player_one", …). I then set the tester's credits to 50 on the server, walk to Reeya, wait for the trade prompt, press E, and assert that Trading/Panel/Credits shows "50". I also want tests for the server rules:
- A MiningRequestRpc for resource 1 sent from out of range should change neither the player's iron nor the amount left, which should stay at 15000 minus what was mined.
- Selling or buying (MineralType)8 should return "Invalid mineral type", and trades after that should still get answered.
- Starting from Iron = 4, two sells of 1 iron at 5 sent in one tick should end at 10 credits and 2 iron, both live and in the saved data. That checks that the second sell is validated against, and adds to, what the first one left.

Whether the server already passes all of these still needs a look.